The garage tests cover the upgrade items, the purchase panel and the drones' scrolling list, but nothing exercises the paint job tab. A player can open the garage, switch to paint jobs and pick a paint they have unlocked, and today no test shows that the pick becomes the car's active skin. No test shows either that a freshly unlocked paint stops counting as unseen once the garage has shown it. I want that flow covered so a regression in painting or in the "new" badge gets caught.

The garage test class opens the garage, drones and pickups through the main menu with its Open helper and checks that the buttons unlock and upgrade items and that the purchase panel unlocks the vehicle in view. The paint job tab goes through none of this. I want a test for the real route a player takes. It boots to the main menu and unlocks the chrome skin through Profile.Skins.UnlockSkin with the flag that marks it new. Then it opens the garage with the same expected item count of 2 the other garage tests use, and invokes the button on the object named "PaintJobTab". Finding that button by its object name is brittle, but the shop test finds its counter the same way, so it fits the suite.

The spray can items probably build after the tab switch, not in the same frame, so I wait with AppBoot.RunUntil until a SprayCanItem for chrome exists. Only then do I click it. Clicking only the chrome item keeps the check on the active skin exact. Then I close the menu and wait until the component is destroyed, because the unseen state is probably cleared or saved on close. The comment at the top of the class needs a line for the paint job tab as well.

The test should pin down three things. The garage's active skin is the very chrome config object, compared with Assert.Same. UnseenSkins is empty, so viewing the paint clears its new mark. EngineLoop.Exceptions stays empty, as in every other engine test here.